When the sales agent filter is on, the debtor collection queries pick up payments from debtors outside the user's agent list if those payments knocked off an invoice or a debit note whose own agent is allowed. Today this inclusion is spelled out as two nearly identical SQL branches in each of the two collection queries. They must be kept in sync by hand, and the query scans payments one extra time. I want each query to express this rule once. The rows returned must stay exactly the same, and no payment line may appear twice.

Both collection queries are built the same way. When EnableSalesFilter is on, extra SELECTs are appended with UNION ALL, and they add payments whose Debtor.SalesAgent fails the user's agent list. The first of these branches keeps a payment if EXISTS finds an ARPaymentKnockOff row pointing at an ARInvoice aliased D that passes wherestr1. The second repeats the whole column list and FROM clause. It keeps a payment if such a knock-off exists against an ARDN, but only when there is NOT EXISTS for the invoice case, so the same payment is not emitted twice. Both branches end with NormalPaymentFilterSalesAgent on Debtor.SalesAgent. The second method, with its KnockOffAmt and DetailPaymentAmt columns, has the same pair.

Logically the pair is A OR (B AND NOT A), and that reduces to A OR B. The split into two branches therefore buys nothing except the guard against duplicates. It costs a lot: a second copy of a long column list that must match the first column for column, a second pass over ARPayment, ARPaymentDTL and Debtor, and a third correlated subquery. Any later edit to one branch's columns, for example the PrePayment or GainLossAmount expressions, can silently miss the other.

So I fold each pair into one branch whose WHERE requires EXISTS on an ARInvoice knock-off OR EXISTS on an ARDN knock-off, both filtered by wherestr1. I considered keeping two branches and using UNION to remove duplicates. That would hide duplicates by value rather than avoid them. It could also merge genuinely distinct detail lines that happen to be identical, so it is worse. A single join to a combined invoice/DN derived table was another option, but it brings back the row multiplication the EXISTS tests were written to avoid.

Parentheses matter here. The OR must be wrapped as a whole, because NormalPaymentFilterSalesAgent is appended straight after it and probably starts with AND. Without the outer brackets that AND would bind only to the DN subquery. Inside each EXISTS, the knocked-off table must stay aliased D, because wherestr1 is built from GetWhereSql against "D.SalesAgent". The comments above the block describe two branches and refer to "the branches below". I will reword them to describe one branch and the EXISTS tests.

There are a few edge cases to check. A payment that knocked off both an allowed invoice and an allowed debit note must appear once per ARPaymentDTL line, as it did before. If wherestr1 comes back empty, each EXISTS only asks whether any invoice or DN knock-off exists, which matches the old behaviour. A payment with knock-offs only against documents outside the filter stays excluded. The multiplicity from the ARPaymentDTL join does not change. The rows only ever came from B, not from knock-offs.

A test should use a debtor whose agent is outside the user's list. It needs payments that knock off (a) only an allowed invoice, (b) only an allowed debit note, (c) both, and (d) only disallowed documents. For both queries, it should assert that (a), (b) and (c) each return exactly their detail lines once, that (d) returns nothing, and that the column values match what the two-branch form produced.